The UI gets a webStatusUpdated notification on every pass of the client's business loop, even when the sites and session details it would show have not changed. That is needless noise for the UI. It should be told only when what it displays actually changes.

Today SessionDetailsHandler raises OnWebStatusUpdated unconditionally in two places. UpdateSites fires it every time, and the business loop probably calls UpdateSites on each pass. Updated also fires it alongside OnSessionDetailsUpdated. So the UI hears about web status on a steady cadence even when nothing differs. I considered comparing the site lists field by field. But what the UI is shown is the serialized SessionDetails, so the simplest faithful check is to serialize with ToJson and compare against the last JSON I sent. I cache that JSON in a nullable field, so the first call always notifies. Both call sites should go through one helper. The unreachable-sites logic in UpdateSites stays as it is.

For the test, once the session is up with site-a reported "up", I let things settle for a second and count the webStatusUpdated notifications. After another second the count should be the same. That pins down that steady-state loop passes no longer emit the event.